The field comments on the slider references in SettingsWindowInitialize are garbled and misspelled ("soring", "segeerslider", "localy"). The comment on sefSliderScript also wrongly calls it the music slider. Both comments should read correctly, so whoever reads the settings window code knows which slider each field holds.

In SettingsWindowInitialize, the two public UISlider fields musicSliderScript and sefSliderScript carry the same copied comment. It is full of typos, and it calls both fields "the music segeerslider". For sefSliderScript that is wrong: the "sef" prefix probably means sound effects, so the comment points readers at the wrong slider. I will rewrite both comments in plain English and give each one its own subject, music slider and sound effect slider. The shared purpose stays in both: the field keeps the slider locally so it can load data when the settings window loads.

I am only touching comments. The field names stay as they are, because they are public, so they are probably wired up in the Unity inspector, and renaming them could break those references. This fits the related readability cleanup in PlayButtonClick, where throwaway names like sliderTmp and blurTmp become progressSlider and blur. No behaviour changes, so nothing here needs a test.